When the Test component loads a video from its pack file under the persistent data path, it keeps the pack file open after reading it. The file then cannot be replaced, re-downloaded or deleted while the game runs. The pack file should be released once its bytes are read.

In Test, the pack file is opened as a fileStream with ReadWrite access. Its whole length is read into a byte array, and that array goes to AssetBundle.LoadFromMemory. The stream is never closed after this, so the OS handle stays open until the stream is finalized. The fix is to close the stream right after the Read, before LoadFromMemory. The bundle is built from the in-memory bytes, so it does not need the file afterward. A using block would express the same thing, but an explicit Close keeps the change small and leaves the null-bundle branch as it is. That branch should probably be checked so it does not reopen or otherwise depend on the stream.

The test needs to pin down that the file is really released. It builds a pack at "videos/100101.xab" holding "assets/videos/100101/100101.bytes". It then creates a Test GameObject with an AVPro MediaPlayer as avMediaPlayer and steps one frame. After that it opens the pack with FileShare.None. That open fails if any handle is still held, so it checks the release directly.